When a chart query starts, the wait form can be dismissed with a timeout almost at once, or at an unpredictable point. This happens because the 30-second window is measured from whatever time the last operation left behind. Each new query should get its full timeout window, counted from the moment it begins.

Two places in this form fill fmChartType with its items, show the "正在读取数据,请稍等!" wait form and start timer1 at a 5000 ms interval. The tick handler probably compares the current time against ExecutionTime to decide when the 30 seconds have passed. That is how the related query form's comment describes it: the timer ticks every 5 s, and the timeout fires 30 s after ExecutionTime, which each reply handler refreshes. Neither start path here resets ExecutionTime, so it still holds the time of an earlier query or reply. A second query can therefore be judged timed out on its first tick.

The fix is to set ExecutionTime to DateTime.Now in both start paths just before timer1.Interval is set, matching the change in the other form. Resetting only inside the tick handler would not work, because the handler cannot tell a fresh run from an old one. A test should start a query some time after a previous one and check that the timeout still waits the full window.